Pushing the WeChat custom menu can crash or abort the action when the menu JSON cannot be parsed or the call to the platform fails, for example through a timeout or network error. The failure should be reported in the form's message area instead, so the user sees what went wrong.

Right now the method parses menuRet with GetMenuFromJsonResult, sends it with CommonApi.CreateMenu using HTGlobalInfo.gsWeiXinAppID and a 10000 ms timeout, and then writes errcode and errmsg through WriteMsg with false. Only the platform's reply is surfaced. If parsing throws on malformed JSON, or CreateMenu throws because the request fails or times out, the exception escapes the method and probably reaches the UI unhandled. The code above this point appears to do its own checks first, but nothing here guards these calls.

I'll wrap the parse, the create call and the result message in one try block. The catch writes ex.Message through WriteMsg with true, which I take to be the error flag. That keeps reporting in the one channel the form already uses, rather than adding a message box. The success path stays the same. A test should check that invalid menu JSON, and a CreateMenu that throws, each produce an error message and no unhandled exception, and that a normal reply still shows errcode[errmsg].